Several doc comments in Module1 justify empty destroy functions and an unregistered shared descriptor by referring to "this port". The word is vague; a reader could take it as a network or I/O port. The comments should name the scope they mean, with no change in behaviour.

Three comments in this file describe scope as "this port". DestroyRecognitionHintRange frees nothing because hints hold nothing this port owns. SharedSerObjDescriptor says the engine registers no descriptors in this port. DestroyEngineSettings says the settings own nothing in this port. The claims are right, but the noun is ambiguous, especially near interop types where "port" has other meanings. The scope they mean is the assembly, so I will say "this assembly". For the descriptor comment, "here" reads more smoothly and means the same thing.

Only the comment text changes. The empty DestroyRecognitionHintRange body, the SharedSerObjDescriptor field and DestroyEngineSettings stay as they are, so there is no behaviour to test. The same phrase probably appears in other partial Module1 files, such as the basic_ios destructor and the traced-failure helper. I should search the whole project for "this port" so the wording is the same everywhere.